The intercom talk tests cover starting and stopping a listen-only session, but they do not check a session opened in listen-and-talk mode. We want the test to confirm that such a session stops with its own mode, exactly as it was started. That guards against mode mismatches when a session is stopped.

The existing test drives `intercom.StartTalk` and `StopTalk` with `AudioOpenMode.Listen`. It confirms that stopping twice fails the second time, and that starting on the `av/gate/1` entity returns nonzero. Nothing checks the `ListenAndTalk` mode. A regression where stopping matches the wrong mode, or where a listen-and-talk session leaves a listen session behind, would go unnoticed. Only the test changes here, so I am pinning down behaviour the intercom code probably already has, not fixing anything.

I'll extend the same test rather than add a new one, reusing `_server.Handle` and the `audio` entity it already sets up. The test should check three things: starting with `ListenAndTalk` returns 0, stopping with `ListenAndTalk` returns true, and a later `StopTalk` with `Listen` returns false, so no session is left open. I'll add a short comment stating the intent.